Material IDs are written as bare strings such as "103" all through the UI code, including in the skill-removal view's player and pet skill-study paths. Nobody can tell what "103" means, and a typo silently checks the wrong item. Each material should be referred to by a readable name, in one place.

In SkillRemoveView there are two study paths. One is for player skills, gated by CkeckIsPlayerSkillCanStuty. The other is for pet skills, gated by CheckPetSkillIsCanStudy. Both build a MaterialInfo for one unit of material "103" and pass it to CheckIsRequireMaterialEnough. Elsewhere, "103" is the item the property gift view hands out as a book, so here it is the no-word book. The same magic-string habit shows up for "102", "104" and "105" in the pet, mercenary, market and mission views.

I'll swap each literal for a named constant on the shared Constant class, MATERIAL_ID_NO_WORD_BOOK in this file. The value stays "103", so behaviour must not change: the same ID and a count of 1. I'm choosing constants over an enum because MaterialInfo takes a string, and an enum would force conversions at every call site. A test should assert that both study paths still require and consume exactly one "103".